The meeting list's combined start and end values (fr_date_full and to_date_full) do not carry the meeting's time of day. A meeting on a given date at 08:30 should come back with both the date and 08:30. At present it comes back as the bare date, or the query fails outright. Anything that sorts, displays or compares meetings by start or end moment needs the full date and time.

LoadData builds each full value by formatting to_fr_date or to_to_date as YYYY-MM-DD, appending 'T' and the time text (to_time_fr or to_end_time), and parsing the result with to_date. There are two problems. First, to_date returns a date, so any time it parses is thrown away. Second, the pattern YYYY-MM-DDTHH24:MI leaves T unquoted. PostgreSQL can then read "DDTH" as DD with the TH ordinal suffix, which leaves an H that does not belong to HH24. So the time is mis-parsed or rejected. The fix is to use to_timestamp and quote the literal as "T" inside the pattern, which needs \" escapes in the C# string. Dropping the T from both sides would also work, but quoting keeps the ISO-like shape the comment describes.

to_timestamp returns timestamp with time zone, not date, so code that reads these columns probably needs a look at how it maps them. Time text with seconds, or a null time (concat skips NULL), may not match HH24:MI. A test should check that a meeting dated on some day at 08:30 yields that day at 08:30 in fr_date_full, and likewise for to_end_time.